Switching a UnitBehaviour back to the default mode throws a null reference when the unit's prefab carries no skin. A disposed battle unit hits this on every return to default mode. It should switch cleanly without throwing, and a unit without a skin should simply report that no skin type is assigned.

When a UnitBehaviour leaves a shader animation, it reassigns the skin shader by calling m_unitSkin.SetCurrent() with no check, and IsSkinAssigned calls m_unitSkin.IsAssigned the same way. A unit built without a skin component has m_unitSkin set to null, so going from Battle back to Default throws before m_shaderAnimation is cleared. I guard the calls at the point of use and do not require every prefab to have a skin, because skinless units exist and should be allowed. With no skin, IsSkinAssigned returns false for any skin type, which is the honest answer. Other uses of m_unitSkin in the class still need a look for the same assumption.

The test builds a bare GameObject with only a UnitEffectAnchor and a UnitBehaviour. It sets the mode to Battle, then to Default, and checks that Mode reads Default with no exception. It destroys the object at the end so later tests are not affected.